The data access layer still carries the dynamic tariff discount feature. On every startup the schema bootstrap creates the Dynamic_Tariff_Discount table if it does not exist, and a read method still queries that table. The feature is being retired, so this leftover code keeps creating an unused table in every database, including fresh installs, and leaves a dead query lying around. The aim is for startup to stop provisioning that table and for the data layer to stop offering a way to read dynamic tariff discounts. All other schema setup and discount queries should behave as they do today.

The schema bootstrap method runs a series of guarded DDL statements on one open SqlCommand. After the fourth statement (whose result goes into result4), it sets CommandText to an IF NOT EXISTS check against sysobjects for Dynamic_Tariff_Discount. If the table is missing, it creates it with columns for client, shipment type, discount code and title, distance and weight ranges, effect and expiry dates, IsDeleted, ExpressName, DistanceSlab and so on. Then it executes that statement, closes the connection and returns true. Separately, getDynamicTariffDiscounts opens its own connection and uses Dapper to map "select * from Dynamic_Tariff_Discount where IsDeleted = 0 order by DiscountTitle" into DynamicDiscountModel.

Since the feature is going away, I'll delete the whole create-table step so the bootstrap ends right after result4's statement and then closes the connection as before. I'll also delete getDynamicTariffDiscounts. I won't add a DROP TABLE. Databases that already have the table may hold data someone still wants, and dropping it at every startup is riskier than simply no longer creating it. Any cleanup of existing tables can be a separate, deliberate step.

The method has no remaining callers left in this file, but I still need to search the project for other callers, and for other uses of DynamicDiscountModel, before removing it. Otherwise the build breaks. If the model has no other users, it can probably go too. A test should confirm three things: the bootstrap still returns true, a new database no longer gets Dynamic_Tariff_Discount, and the other tables and discount queries such as getCodCashDiscount still work as before.